When the output sample rate isn't 44100, synthesizer clips come out at the wrong length and play at the wrong speed and pitch. The clip should run at the actual output rate, so a one-second envelope stays one second long at rates like 48000.

Right now the sample count is computed as Envelope.TotalTime times AudioSettings.outputSampleRate. A zero-length envelope is rounded up to one sample. But AudioClip.Create is then given a hard-coded frequency of 44100. At 44100 the two agree. At 48000 the clip holds 48000 samples per envelope second but is labelled 44100 Hz, so its length comes out as about 1.088 times the envelope time. Playback is probably off the same way, and that matters more because OnAudioRead fills samples assuming the output rate.

The fix is to pass AudioSettings.outputSampleRate as the frequency as well, so the count and the label share one source. I'm not switching the sample count to 44100 instead, because the generated audio should match the device rate. The test should set the output rate to 48000, create a synthesizer, restore 44100, and assert that a one-second envelope gives a clip length of 1 to four places. Whether the default envelope is one second long still needs a look.